The in-game event handlers, including the monster interest-area exit handler, still use the old event-code enum and the old operation-parameter key for the event body. They need to follow the current protocol so events reach the right handler and their bodies deserialize.

Today MonsterInterestAreaExitHandler reports its Code as a value cast from Protocol.EventCode.MonsterInterestAreaExit. It reads the body from eventData.Parameters using OperationParameter.EventBody. The same pattern repeats across the sibling handlers: monster add, hit, kill, drop, abnormal-state hit, hero exit, ride pet, end fly, and drop acquisition. My plan is to move all of them together rather than patch one. The handler should return 0 as its Code. The body should be read through the ParameterCode.EventBody key, which is probably the event-side key in the current protocol.

Returning 0 from every handler means the routing probably depends on SubCode to tell them apart. I still need to check that the dispatcher keys on the pair and not on Code alone. Otherwise every handler would collide on the same key. I also need to check that the numeric value under ParameterCode.EventBody is where the server actually puts the serialized body. The InGameController null check, the instance-id lookup and the removal call all stay as they are. A test should send an exit event with the expected subcode and the body under that key. It should confirm that this handler alone receives the event and that the monster is removed. It should also confirm that a non-InGameController controller still ignores the event.